The enemy ship classes are full of redundant explicit casts, such as casting a value to float when it already becomes float, or casting a load result to the type it already has. They add noise and make the movement maths harder to read. I want them cleaned out with no change in how ships, bullets or explosions behave.

In the two methods that pick a ship's acceleration, the one steering towards the player and ChangeSpriteMove, XV is computed as a random double cast to float, times (float)iMoveSpeed / 2, plus iMoveSpeed / 4. The cast on iMoveSpeed does nothing useful. The random value is already a float, so multiplying it by iMoveSpeed promotes the product to float before the division by 2. Dropping the cast leaves the same float arithmetic and the same evaluation order, so the range noted in the comment, 50 to 150 at the default speed of 200, still holds. The iMoveSpeed / 4 term is untouched. This only holds if iMoveSpeed is an int or a float, which it probably is. If it were a double, the expression would become double and no longer assign to XV, so I'll check its declaration. I'm keeping the (float) on NextDouble(), because that one really converts.

The same cleanup covers the other sprite classes. Those include the cast on the generic Load<SoundEffect> result, the (Sprite) casts on SpriteManager.AddSprite, the float casts on GlobalData.WorldWidth in the wrap checks, and the casts before dividing by 1.3f in the explosion drift. Each one should be a compile-time no-op. To confirm that, I'd compare ship accelerations for a fixed random seed before and after, and check that the wrap positions are identical.